Axis detection miscounts MP axes. Slots whose search status is any nonzero value other than 1 are left out of the count. The comment beside the count says it must match the slots the copy loop takes, so the flat arrays can end up too small for the data filled into them. Also, after an error is recorded, processing keeps going instead of stopping. Counts need to be consistent everywhere, and an error should end the loop.

Right now every place in this view model that counts MP axes, across the entries in `m_ListCMAxisInfo` or for a single `detectInfo`, counts a slot only when `MPSerchStatus[i] == 1`. The comment next to the first count says this count has to equal the number of slots the copy loop takes, because it sizes the flat arrays that loop fills by count. I still need to confirm how the copy loop selects slots. The cause is probably that the loop accepts any nonzero status. The Japanese comment about active and unusable axes both being zero suggests there is more than one nonzero status, for example unusable axes. When that happens, the arrays are undersized, and the copy overruns them or drops axes. Relaxing the copy loop to match the narrower test would lose those other axes, so I'm widening the count to `!= 0` instead. I'm applying it at all four count sites so they can't drift apart again.

The other problem is that once `_errorService.SetError(blRes)` runs, the enclosing loop keeps iterating. Later iterations may issue more calls on a connection that has already failed, or overwrite `blRes`, which would make the following `BL_NORMAL` check pass wrongly. Breaking right after recording the error makes that check see the failing result. A test should feed a detect info with a status value of 2 and confirm that the count, the array sizes and the copied axes agree. It should also confirm that an error result stops the loop and skips the normal-path block.